In the save routine, the loop that writes each player uses the single letter `s` for a player. Elsewhere in the core, a player is always `p`: the event code's `foreach (var p in players)` and the peddler and meal methods all use it. So this loop reads as if it holds some other kind of object. Rename it to match the rest of the code. The saved output must stay byte-for-byte the same.

The save loop goes over `players` with a variable named `s`. It clones `s.Pockets` and adds back whatever the running `s.Job` consumed, because a running job isn't saved. It then writes id, trades, pockets, tool, favour, buffLeft (clamped at 0 against `now`), meals, the peddler flag, away, the off-trade job count and the request counters. Nothing in it is wrong. The only problem is the name. Everywhere else a player is `p`, for example in the `buff_all` handler's loop over `players` and in the methods that call `CheckPlayer(playerId, out var p)`. I'm already tidying related code, moving effect strings to `EventEffects` constants and renaming `doingGive`/`doingTake` to `giveTotal`/`takeTotal`, so this is a good time to make the save loop match.

The safest change is a pure rename of `s` to `p` inside this loop body. I'll first check that this method doesn't already have a `p` in an enclosing scope, because that would be a compile error in C#. The inner `c` loop variable and the local `pockets` don't clash with `p`. Every key string and call order stays the same, so the JSON layout is unchanged. A save round-trip test should pin that down. It should use a player with an active job, so the job's consumed items come back into pockets, and a player whose buff has expired, so buffLeft is written as 0. The output should match what the code produced before the rename.